When audio output stalls, the radio mixer's per-speaker queues keep growing. Playback then falls further and further behind live speech and never catches up. There should be a way to throw away the backlog and resume near real time, keeping only the most recent moment of each speaker's audio.

Today each receiver in RadioMixer holds a queue of decoded samples. Its Next pops one sample, or gives 0 when the queue is empty. Nothing ever drops queued samples except reading them or clearing the receivers. So if the output device stops pulling for a while, everything that arrived meanwhile plays out late. The only existing way to empty the queues is the method that clears receivers and cues altogether, and that would cut off speakers who are still talking and lose their state. I'd rather add a public AdvanceToLatest that, under _sync, trims each receiver down to its newest 640 samples. That is two 320-sample frames of 16 kHz mono, about 40 ms. It leaves a small cushion so playback resumes without a gap, and it keeps receivers, mutes and cues intact.

Trim dequeues from the front while the count is above the limit. A receiver already below 640 samples is left as it is. A test should queue five frames from one speaker, advance, and then read a 3200-float stereo buffer. Only the first 1280 floats, the 640 kept samples, should be non-zero, and the rest should be silence.